The client's data link fails when it runs under Mono on Linux or macOS. Its custom wait always calls into kernel32, which exists only on Windows. The library and its new test suite need to run on non-Windows platforms too. Separately, callers should be able to call SndRcvParms without supplying an exception handler.

The nested SynchronizationContext subclass overrides Wait, and it always sends the call to its own WaitAll or WaitAny helpers. Those probably P/Invoke kernel32, so on Mono outside Windows the first wait fails with a missing library or entry point. The least intrusive fix is a platform check at the top of Wait. When Environment.OSVersion.Platform is not Win32NT, I hand the call to base.Wait, which Mono implements itself. I keep the Windows path unchanged rather than replacing it outright, because it presumably exists for a reason on Windows, such as pumping or alertable behaviour. The WaitAll/WaitAny helpers likely need a look for static initialisation that touches kernel32 before the check runs.

I also give SndRcvParms's eHandler parameter a default of null. That lets internal callers, and perhaps tests, omit it. I still need to confirm that the method already copes with a null handler. A test run under Mono should pin down that an RPC round trip completes without a DllNotFoundException.